Tests can drive the main menu and start a game, but they cannot get any further into play. The menu is the only GUI a test can click. Nothing lets a test press buttons in the in-game GUI, so no test can reach a battle the way a player does: read through the opening story, open the teleport, pick battle 1 and a dragon, and start. We need tests to be able to enter battle 1 with a chosen dragon through those same GUI steps and end up holding the running battle, so that battle behaviour can be tested at all.

Today `ClickMenu` covers the menu case only. It keeps one static `menuButton` object, created with layer 14 and a huge `BoxCollider`. Each call renames it to the button wanted, places it 5 units in front of `Manager.MainMenuGUI.myCamera`, clicks the screen centre and then deactivates it. The camera and the layer are fixed, but nothing in that trick is specific to the menu. The game's GUI is reached through `InputControl`, through the `cGui` camera on `sWin.use`, on `BootScene.GuiLayer`. So the same fake-collider approach should work there if the camera and layer are passed in.

I could write a second, parallel helper with its own static object. I prefer to turn the body into a private `ClickButton(camera, layer, name)` and keep `ClickMenu` as a one-line wrapper beside a new `ClickGui`. They share one `button` object, which then needs its layer set on every call rather than once at creation. I also guard the `BoxCollider` separately, so the object always carries exactly one collider whichever caller makes it first.

On top of that comes `ToBattle(dragon)`. It calls `Play`, sets `EngineDriver.DeltaTime` to 0.1, and clicks "Ac_0" while `sWin.ShowWindow` holds, capped at 100 clicks so a stuck story can't hang the test. It sets `sWin.enabledTeleport` the way the world's teleport icon would, then clicks "Tl_0", "Tl_2" plus the dragon index, and "Tl_40", and returns `Battle.current`. Those clicks only reach real handlers if the teleport window's buttons and dragon icons exist in the booted scene. That needs the battle-level dressing on the `BootScene` side, which still needs a look to confirm the names match. A test should pin down that `ToBattle()` returns a non-null `Battle` and that `ClickMenu` still starts the game as before.